When the selection drops to nothing, or goes above 17 picks, the counters show "-" but the previously computed price data stays in place. That stale data no longer matches the current selection and could be shown or used wrongly. It should be cleared whenever the counters are reset.

Right now this handler has two early returns. The first runs when there is no valid selection: it sets lNum and the six counters t1 to t6 to "-" and hides lWarn. The second runs when sel_numbers is above 17: it shows the "נבחרו יותר מ-17 מספרים" warning and sets the counters to "-". Neither touches _pricesData. The comment even says the earlier _pricesData "is left as it was". So the display says there are no results, but the collection still holds rows from the last valid selection, and anything that reads it later sees data that doesn't match.

I'll call _pricesData.Clear() right before each return, so the data matches the dashes, and I'll update the comment to match. Clearing is better than rebuilding here, because there is nothing valid to compute. Whatever else consumes _pricesData probably still needs a look to make sure it handles an empty collection. A test should select more than 17 numbers after a valid selection, and also clear the selection, and in both cases check that _pricesData is empty.